Nothing tests the registration screen. When a preparer enters a first name, last name and email and registers, we want proof that the details land in the Preparer table, with the email's surrounding spaces trimmed and the preparer marked as registered, and that the main window's registration check then reports the preparer as registered. The screen's tests also share the database that the start tests rebuild from scratch for each test, so the two must never run at the same time.

The start tests build a fresh database from the shipped script for each test and check the start's jobs against it. The registration flow is not covered. Its logic sits in the FrmRegistration form's cmdRegister_Click handler, which is not public, and its text boxes (txtFirstName, txtLastName, txtEmail) are non-public instance properties. The simplest faithful test is to show the real form, fill those boxes through reflection, and invoke the click handler. That is closer to what a user does than calling a view model directly, and it keeps whatever trimming or validation the handler does inside what the test covers.

The handler thanks the user in a modal message box, which would block the test. I plan to start a short WinForms timer before invoking the handler and have each tick close any open form that is modal. The timer lives in a Using block so it stops afterwards. Padding the email with spaces lets the test check that it is stored trimmed.

The test should pin the whole stored row, first name, last name, email and IsRegistered, in one concatenated value. It should also check that a new MdiHostVm's CheckRegistration returns "True", so the host really sees the registration. Because the screens' tests read the same database that these tests rebuild, running them in parallel could mix one test's data into another's. I'll disable test parallelization at the assembly level, with a comment saying why. That slows the suite a little, but it keeps the results reliable. The new imports, System.Reflection and the root LanraNix.TaxSoftware namespace for View, come along with the test.